The native conversion helpers are hard to read and review. Matrix and bounding-box copies go through long runs of throwaway locals and pointer aliases. Variable conversion reads the native variable's type, default value, description, category, hints and editor hints through bare numeric offsets. Component pointers are cast through void* for no reason. Nobody can tell at a glance which native field is being read, so a layout mistake would be easy to miss. Please tidy these helpers so their intent is obvious, with exactly the same behaviour: same values written to the same native locations, and the same results returned.

Today the two matrix helpers copy every element of the managed Matrix3F or Matrix4F into a local of its own, then write each local to dest at a fixed byte offset. BoundingBoxToVBoundingBox does the same with X1..Z2. It also builds two aliases, maxPart and maxVector, that both point at dest plus 16. Through them it zeroes the max vector, sets its fourth component to 1, and then overwrites the first three components with the real maximum. ConvertVariable reads the type, the default-value string, the description, the category pointer, the hints and the editor hints with raw int reads at offsets 32, 36, 40, 44, 64 and 48. Several places turn component.NativePtr into a typed pointer by way of an extra void* cast.

None of this is wrong. It is just noise. The locals in the copy helpers add nothing, because dest is native memory and pSrc is a managed struct passed by ref. There is no overlap that could make a read-before-write order matter, so I can assign the pSrc fields straight to their destinations. In the bounding box the box is a managed object, and its X1..Z2 getters look like plain reads. Reading them late, in the middle of the stores, should behave the same, though that is an inference I should confirm. I plan to keep the raw offset writes there and fold the aliases into dest plus 16 plus a component offset. I considered writing only the final values, but I'd rather keep the exact sequence of stores, including the zero that gets overwritten. That keeps this a pure readability change.

ConvertVariable gains the most. I want to use the named members of VisVariable_cl: m_eType, m_szDefaultValue, m_szDescription, m_szCategory, m_iHints and m_szEditorHints. The comments about offsets then become stale, so I will reword them to describe the meaning. The trap is argument order in AddTypeSpecificAttributesOLD. The third argument comes from offset 64 and the fourth from offset 48, so m_iHints must go third and m_szEditorHints fourth. I also need to check that each named member really sits at the offset it replaces, with the same width. The old code read 32-bit ints, and the category test compares against zero. The null check on the converted System.Type can become an ordinary equality test, which gives the same answer for null.

The same style applies to the component code. Casting NativePtr directly to IVObjectComponent*, VTypedObject* or VisTypedEngineObject_cl* is equivalent to going through void*. The shape component manager gets the same treatment. Its assert can compare NativePtr with IntPtr.Zero, and the component-ID read at offset 68 becomes m_iComponentID. In the surface class, the double-sided flag collapses to a conditional, redundant int casts on the color shifts go away, and GetNativeSurfacePointer returns the pointer cast to nint. GetShaderEffectConfig and the property loop only need their declarations merged with the first assignment.

Edge cases stay as they are. A null or invalid box still takes the float.MaxValue path. Type 3 still goes to CreateEngineEnumType. An unknown type still returns null before any attribute is added. A zero category pointer still skips the category attribute. A null IDString is still the only case that gets filled from the native ID.

For tests I would pin the byte layout. Convert known 3x3 and 4x4 matrices and compare all nine or sixteen floats at their offsets. For a valid box, check min at offsets 0, 4 and 8, the 1 at offset 12, max at 16, 20 and 24, and the 1 at offset 28. Build a native variable with distinct hints, editor hints, category and description, and assert each lands in the right place. That catches any swap between hints and editor hints, or any member whose offset does not match the old one.